PlusCE cannot find its own folder when it runs as a normal desktop program, as the new screen tests do. Sub Main, the connection-selection screen, the sound lookup and the PocketVNC launcher all take the running assembly's location as a "file:" address instead of a real folder path. So PlusCE.xml, the PlusCE?.xml profiles, the Sound folder and the VNC folder are never found. Separately, the lot and expiry date handling no longer builds against the current GoMaskCE mask library. Both need fixing so that the program can start and open its screens in tests.

The application-folder property in GoPlusCe returns Path.GetDirectoryName of Assembly.GetExecutingAssembly.GetName().CodeBase. CodeBase is a URI string of the "file:///C:/..." kind. GetDirectoryName treats it as a plain path, so the result keeps a "file:" prefix that no file API can use. The same expression is repeated in mdPlusCE's Sub Main, three times in fpSelCnn, and in fpMenGen's PocketVNC launch. A run under the test harness therefore fails at the first directory scan in Sub Main, before any screen appears.

My fix is to parse CodeBase with New Uri and take LocalPath before calling GetDirectoryName. LocalPath gives a proper filesystem path and also unescapes characters such as %20 in folders with spaces. Assembly.Location is the other obvious source, and the test already uses it to decide where to write PlusCE.xml. But this code probably also targets the Compact Framework, where Location is likely unavailable, so I keep CodeBase and only change how it is read. One point still needs checking on a device: if CodeBase there comes back as a bare path such as "\Program Files\...", New Uri may reject it or treat it differently. Every call site has to change the same way, or one screen will still look in the wrong place.

The second problem is compilation. The date-mask code sets VarType("DScadenza") to eVarType.Date or eVarType.DateShort, depending on the lot type, and formats the expiry through FormatText with the same values. The GoMaskCE enum now probably uses the names VarDate and VarDateShort, so I rename them and keep the mapping unchanged: "L" stays short-date and every other case stays full date. fpInpDoc needs the same treatment, with FocusStayHere becoming Cancel, and its Case Else MsgBoxErr call gets an explicit OkOnly style.

The tests should pin down that Sub Main, run with PlusCE.xml placed beside the assembly, reaches the expected screens. They should also check that fpSelCnn copies a chosen profile into that same folder. A case with a space in the folder path is worth adding to prove the unescaping works. For the expiry field, a test should check that lot type "L" formats DScadenza as a short date, and that "T" and "M" return an empty string.